When resending an OTP fails with an exception, for example because there is no network, the loading overlay stays on screen and the user gets no explanation. The overlay should go away, and the user should see a message saying internet connectivity is needed to resend the OTP.

The resend handler has two branches, one when the previous page is a SignUpViewModel and one for the other flow. Each wraps its work in a try whose catch only builds a log message from the exception's source, message and stack trace and passes it to Logger.Error. The loading overlay is probably raised before the try, so when something throws, HideLoading is never reached. The mask stays up and the user gets no feedback. I keep the catch, which keeps the app from crashing, and have it call DialogService.HideLoading first and then await DialogService.DisplayAlert with the upper-cased text "Need internet connectivity to resend OTP." in both branches. A finally block is the obvious alternative, but it would also run HideLoading on paths that already hide the overlay, so I stay consistent with the sign-up and other view models that get the same treatment.

Any exception now shows the connectivity message, even when the cause is something else. That is acceptable because network failure is the common case, and the log still records the real cause. HideLoading should run before the alert so the alert is not drawn under the mask. A test should make the resend call throw in each branch and check that HideLoading is called once and the alert is shown.